The campaign controller reads the selected tenant from session with the raw string key "SELECTED_TENANT", repeated in the Add and Edit actions, both GET and POST. A typo or renamed key would silently give a null tenant. Other controllers are being tidied at the same time. The campaign actions should read the key from the shared session-key constants, and small redundancies should go, without changing behaviour. One example is the select list being created twice on the invalid-model path in the Add POST. Another is a temporary variable that only holds the CRM campaign id.

Right now four places in this controller cast Session["SELECTED_TENANT"] to TenantDTO and use its Id to load the SOMSight plans for the plan dropdown: Add GET, the invalid-ModelState branch of Add POST, Edit GET, and the invalid-ModelState branch of Edit POST. Each one repeats the key as a literal string. The code that writes the tenant into session lives elsewhere. If the two spellings ever drift apart, the cast yields null and selectedTenant.Id throws. Nothing at compile time would catch that.

I want these reads to go through ConstantHelpers.SESSION.SELECTED_TENANT in SOMSight.Utils, so I need a using for that namespace next to the existing SOMSight.Utils.Extensions and Helpers imports. I still have to confirm that the constant's value is exactly "SELECTED_TENANT". If it differs, this becomes a behaviour change rather than a rename. I also want to check that the writer side uses the same constant. Another option is a session extension such as a GetSelectedTenant helper, in the style of the GetCurrentUser and SetAdminSelectedTenant extension calls the sibling controllers now make. That would be a bigger change, though. Swapping the key for the constant keeps the casts as they are and is easy to review.

In the Add POST invalid branch, pModel.SelectListPlan is assigned a new list, then the tenant is read, and then the list is assigned again before "Without Plan" is added. The first assignment is dead, so I drop it. The Edit POST branch already has the single assignment. Further down, campaignId only carries the value of _CRMServices.InsertCRMCampaign(campaign).Value into pModel.CRMCampaignId. Assigning it directly keeps the same call order: the CRM insert still happens before campaignService.InsertCampaignAsync maps pModel to a CampaignDTO. That ordering matters, because the DTO must carry the CRM id.

Edge cases stay as they are. A missing tenant in session still leads to a null reference, just as today. I'm not adding guards here, because that would change behaviour and belongs in a separate change. The "Without Plan" entry with an empty Value is kept in all four places. The duplicated dropdown-building code could be pulled into a helper, but I'm leaving that alone to keep the change narrow.

A test should set a TenantDTO under the constant's key in a mocked session and assert three things. Add GET should return a model whose SelectListPlan starts with "Without Plan". An invalid Add POST should rebuild the list exactly once. A valid Add POST should pass the CRM-returned id through to the DTO handed to InsertCampaignAsync.